The method that reads a list of SourceFile items in FlightControlModel is hard to follow because its local variables are named after things they don't hold. The flag for packed input suggests fixed-width encoding. The value handed to ReadNetObject_End as the pre-read object has a name that says nothing about its role. The late-reference sub-item token looks like it belongs to the item itself. I want these locals renamed so the names say what they hold, consistent with the clearer names used in the neighbouring readers and writers. Behaviour must not change.

Today the list reader sets a boolean named isFixed when the wire type is String and then opens the list sub-item. That case is really packed input, with every item in one length-delimited block. It has nothing to do with fixed-width values, and the comment right above already says "packed". A second boolean, hasValue, is declared with default(bool) and only read. When it is false and the list already exists, the list is noted and cleared before items are added. The name hasValue hides that decision, which is whether to append to existing contents, so I will call it appendToExisting.

Inside the item loops the names are worse. itemNext is the working slot. It goes by ref into ReadNetObject_Start and TryReadBuiltinType, by value into ReadObject, and it is cast back to SourceFile. I will call it itemValue. itemObj captures that slot right after ReadNetObject_Start and is passed to ReadNetObject_End as the value as it stood before reading. oldItemValue says that. itemToken is only ever started and ended around the late-reference sub-item, the part that either holds a Variant key or is empty. lateToken fits that better than a name that suggests the item's own token.

I am keeping this to naming. The code invites a bigger cleanup. The packed and repeated loops are copies of each other, and the comment warns that a change to one must be copied to the other. Merging them would change control flow in a sensitive place: the packed loop continues on HasSubValue(packedWireType) and the repeated loop on TryReadFieldHeader(1). That would mix a readability change with a behavioural one. So the renames go into both loops identically, which is exactly what that comment asks for. I leave every call, condition, option flag, the key value 70 and all exception texts untouched.

The edge cases are mechanical. Each new name must not collide with anything already in scope. item, itemKey, itemType, itemOptions, itemReturnValue, lateKey and packedWireType stay as they are, and none of them clashes with itemValue, oldItemValue or lateToken. The locals are declared once, above the packed/repeated branch, so I rename them at the declaration and at every use in both branches. That covers the late-reference paths under both the itemKey == 70 branch and the IsLateReference branch. A missed use will fail to compile, which gives me a guard for free.

The same vocabulary problem runs through the sibling serializers, and I want the names to match across them. In the TaxiPoint writer, oh0, idx0, to1, f0 and f1 become writeBody, dynamicTypeKey, bodyToken, latitude and longitude. In the TaxiPath reader, __fieldTag, hashRoot and k become typeKey, rootHeader and origObj. In the Database writer, isHandled and ret become writeBody and netObjectToken, with its comment updated to use the new names. Other readers for this model probably have similar names and still need a look. I won't touch any of them beyond renames and the comment text that refers to them.

A test should confirm that nothing observable moved. Round-trip a list of SourceFile both packed and as repeated field 1. Include the same instance twice so the AsReference path returns a reference. Include a null entry. Include a late reference, covering both the empty sub-item and the Variant-key forms. The deserialized lists should keep the same identities and order as before. Reusing an existing list should still clear it rather than append.